When a test calls `Show` on the harness, any log lines the app prints while `show` runs are lost to later waits. A test that then waits for such a line times out, even though the line was printed. Log output around `show` should stay available for later waits.

Right now `Show` records `start` as the line count before sending, waits for a `ShowLine` match, and gathers the run of show lines. It then moves `_mark` up to `first + shown.Count`. If `_mark` is where later waits start scanning, as it probably is, every line before the end of the show block is treated as used up. That includes unrelated log lines printed between the old mark and the show output. So a later wait for one of them never sees it.

I want `Show` to leave the caller's position alone. I save the current `_mark` and set `_mark` to `start` just before sending, so that `WaitFor` only looks at output produced after `show` was sent and not at an older show line. Once the lines are collected, I put the saved mark back. I could instead try to advance the mark past only the show block, but that would still skip log lines printed earlier. Restoring the saved mark is simpler.

One edge case: the show lines now sit after the mark, so a later wait whose pattern also matches a show line could pick one up. I still need to check that against the callers. A test should log something, call `Show`, and then wait for that log line and find it.